Several UI tests check that a grid query returns exactly one row by comparing the length of the DataTable.Select result to 1 with Assert.Equal. xUnit's analyzer flags this pattern and suggests a collection-size assertion instead. We want these checks written in the idiomatic form, so the warnings go away and a failure reports the collection contents rather than a bare count mismatch.

In three tests the code calls Assert.Equal(1, rows.Select(...).Length) on a DataTable pulled from the "dGV" FDataGridView. The queries are the repayment row ("Type = 1 AND Amount = 30"), the car-wash voucher exchange ("Goods = '洗车券' AND SendCent = 100") and the cent-earning row ("RevcCent = 25"). All three mean "exactly one matching row". xUnit treats comparing a collection's length to a literal 1 as a style issue and recommends Assert.Single. Assert.Single on the returned DataRow[] has the same meaning: it fails on zero rows and on more than one. It also returns the single element, although none of these tests needs that. The existing check on rows.Select("Type = 1")[0]["TypeName"] is a separate assertion, and I am leaving it alone.

This is an assertion swap only. The tests stay behavior-neutral and keep pinning down that exactly one matching row appears. Around the same time, other view designer files change grid AutoSizeColumnsMode to Fill and drop explicit combobox fonts. Those are layout settings, and the tests read the bound DataTable rather than rendered cells, so they should be unaffected. I would still run the suite to confirm.